This file imports two namespaces it no longer uses: Shared.Axis.Infrastructure.Interfaces.Commons.Factories and Shared.Axis.Infrastructure.Interfaces.Services. They add compiler or analyzer noise and make it look as if the file depends on code it doesn't touch. Clean up the imports so that only real dependencies are listed.

The file's using block pulls in Shared.Axis.Infrastructure.Interfaces.Commons.Factories and Shared.Axis.Infrastructure.Interfaces.Services. The code probably no longer needs any type from either, because factory-style dependencies now seem to come from elsewhere. A sibling file with the same two imports is getting the same cleanup, so this is probably part of a wider tidy-up that follows a move or split of interfaces. The fix is to delete those two using directives and keep the others (Axis.Persistence, Factories, Navigators, Portfolio) unchanged.

The risk is that a type still resolves through one of those namespaces, for example an extension method or an interface with the same name in both the Commons.Factories and Factories namespaces. I still need to check that nothing in the body binds to them. No behaviour changes, so no new test is needed. A clean build of the project, with the existing tests passing, is enough to confirm it.